The same piece of node data is filed under different property names depending on which part of the code handles it. Colour, visibility, material, transparency, file name, file location and file type each have several names across the tree-node, document-object and CAD importer code. A value written under one name may then not be found by code that looks it up under another. Examples are a hidden node that still shows, a colour that is not picked up, or a copied file node that loses its name or location. I want each of these concepts to have a single property name used everywhere, so that what one place stores, every other place can read.

Right now this file reads and writes node properties through a family of ESPROPERTY_* members. Hiding a node checks ESPROPERTY_ISVISIBLE. Colour logic uses ESPROPERTY_COLOR for the instance, the document and the variant. Material lookup goes through ESPROPERTY_MATERIALPROPERTY and transparency through ESPROPERTY_TRANSPARENCY. When a file node is copied into the tessellation or geometry tree, its name, location and type are written as ESPROPERTY_FILENAME, ESPROPERTY_FILELOCATION and ESPROPERTY_TITLE. Other code writes the same facts under other members. The tree node writes visibility as DRARINIX_VISIBILITY. One SetColor writes RGB and another writes PROP_REF_PLANE_COLOR. The PMI dimension writes PROPERTY_DISPLAY_COLOR. The point-cloud importer writes FILESIZE and FILEPATH. The file object reads DRARINIX_PROPERTY_FILE_PATH, DRARINIX_PROPERTY_APPLIED_MATERIAL and DRARINIX_PROPERTY_DOC_STATUS.

The cause is that one concept is spread across several enum members. If those members resolve to different key strings in PROPERTY_STR, and they probably do, a writer and a reader can miss each other. Visibility is the clearest case. The tree node stores "Hidden"/"Visible" under one name, while the hide check here asks for another. I have to check how each member maps to its string before I can say exactly which paths fail today.

I could keep all the old members and make PROPERTY_STR return the same string for each group. That is a smaller edit, but the duplicates would stay and the next caller could pick yet another variant. I'd rather collapse each concept onto one member and move every caller to it. Visibility becomes VISIBILITY, colour becomes COLOR, and applied material becomes MATERIALTYPE. TRANSPARENCY and STATUS each get a single member. The file name becomes NAME and the file path or location becomes LOCATION, which matches what the importer already uses for NAME. The file-type value that this file reads into sFileType and title becomes SOURCE, and the file size becomes SIZE. The native CAD name loses its DRARINIX_ prefix. The logic around these calls stays as it is. The document colour still wins over the variant colour. Transparency is still read with GetValue before falling back to the variant. A variant is still created on the copy when none exists before its colour is added.

Some edge cases need care. Saved metadata and XML written under the old key strings will carry the old names. If the new members map to different strings, older data would silently lose colour, visibility or material. I need to decide whether PROPERTY_STR, or the lookup behind GetPropertyData and GetPropertyNode, should still recognise the old keys. Also, LOCATION is compared against in the tree node to trigger CreateLocationNode. Every path that used to write a file path now goes through that branch when set via that method, and I should confirm that this is intended. The "Hidden" match stays exact and case-sensitive.

Beyond this file, several things need updating. The PROPERTY enum itself must change, along with the string table in DRARINIXTreeNode.PROPERTY_STR, the tree node, the file object, both SetColor helpers, the PMI dimension code and the point-cloud importer. Any remaining reference to a removed member will fail to compile, which makes missed callers easy to find.

Tests should run round trips across the old boundaries. A node marked hidden through the sIsVisible path should be reported hidden by the instance visibility check here. A colour set through either SetColor should be read back by the colour getters. Material applied via the file object should come back from the variant material lookup. A file node copied to the geometry or tessellation tree should expose the same name, location and type to GetLocation and GetValue. I also want a test that loads data saved with the old keys, to pin down whichever backward-compatibility choice I make.